UuidBasedProtectionSystemSpecificHeaderBox in the binding derives from a managed AbstractFullBox in the Com.Googlecode.Mp4parser.Boxes namespace. Its Java class is registered at com/googlecode/mp4parser/AbstractFullBox instead. The managed type hierarchy should mirror the Java one so that peer resolution and inherited full-box members work.

The class is registered against com/googlecode/mp4parser/boxes/piff/UuidBasedProtectionSystemSpecificHeaderBox. Its base is global::Com.Googlecode.Mp4parser.Boxes.AbstractFullBox. The AbstractFullBox that is registered against com/googlecode/mp4parser/AbstractFullBox lives in the Com.Googlecode.Mp4parser namespace. It extends Com.Googlecode.Mp4parser.AbstractBox and implements Com.Coremedia.Iso.Boxes.IFullBox. The fix is to point the base class at global::Com.Googlecode.Mp4parser.AbstractFullBox so the managed chain follows the Java superclass. The same correction applies elsewhere: AbstractTrackEncryptionBox had the same Boxes-namespace base, and SampleGroupDescriptionBox derived from Com.Coremedia.Iso.Boxes.AbstractFullBox. Both move to the new base, and the new TrackHeaderBox uses it too.

Rebasing this class is not all the change needs. Anything else still referring to the old base types needs a look. I also need to confirm that overrides or handler registrations in this partial class still line up with members on the new base. A test should create or wrap the box and check that it is an instance of Com.Googlecode.Mp4parser.AbstractFullBox and IFullBox.